The cross-scene managers (player prefs, story choice, flags, scene loading) each carry their own copy of the "keep the first instance, drop later copies" logic. I want that rule defined once and shared, so every persistent manager behaves the same when a scene that holds it is loaded again.

Today Manager_Playerprefab keeps a private static `kept` reference. In Awake, any instance other than the first calls Destroy(this) and returns, so only the component is removed and its GameObject stays. The first instance records itself and calls DontDestroyOnLoad. Manager_ControllStroy, Manager_Flag and Manager_LoadScene repeat the same block word for word. All four already derive from MonoSingleton<T>, so the generic base is the natural home for the rule. A hand-written copy per class would let them drift apart. I'm dropping `kept` and the guard in each manager and leaving Awake with only DontDestroyOnLoad(this.gameObject). Manager_Flag also keeps its LoadSystem call.

What still needs checking is whether MonoSingleton actually rejects duplicates. I also need to know whether a subclass Awake hides a base Awake, because that decides whether any check runs at all. Manager_Flag needs care. Without its guard, LoadSystem runs in every instance's Awake, not just the first. A test should load the first scene twice and confirm that each manager's Instance is still the original object, and that only one copy of each manager persists.